The load/save test mixes two unrelated things. It round-trips the user settings and checks factory defaults such as the unit choice and the speed ratio, and then also saves and loads high scores. That couples it to default values that can change for unrelated reasons. It also never checks a key rule of the save layer: nothing may be written before a storage device is chosen. I want this test to cover only the high-score path. It should confirm that saving without a device fails, that saving once a device is chosen writes the file, and that the file loads back.

Right now the test builds a fake home, points the HOME environment variable at it and creates a `Utils.LoadSave`. It then does a lot of work through `Settings`. It checks that `LoadFromDisk` with no device gives the Miles default, chooses a device and saves Km with a speed ratio of 8, and reads those values back. It then writes "not xml" into Settings.xml and expects the speed ratio to fall back to 5. Only after all that does it save and load a `HighScores.SaveData` with two list slots. Most of the assertions are about settings, including defaults and recovering from corrupt files. Those belong to the settings type, not to the load/save mechanism the test is named after.

The real gap is that `LoadSave` is meant to refuse to write before `ChooseDevice` has run, and nothing pins that down. The settings portion steps around it: it calls `LoadFromDisk` before a device exists and only checks that the defaults come back. I'll drop the settings part and make the test about high scores alone. I'll build the score data first and assert that `loadSave.Save(scores, "HighScores.xml")` throws `Utils.LoadSave.DeviceNotAvailableException` while no device is chosen. Then I'll call `ChooseDevice(PlayerIndex.One)`, keep the existing check that the state becomes `DeviceChosen`, and save again. The test name should describe that order, so it becomes a name stating that high scores round-trip once a device is chosen.

After the successful save I'll assert that HighScores.xml exists under the game run's save folder. The round-trip check alone could in principle pass from some cache, and the file check makes the on-disk effect explicit. The existing checks stay as they are: the loaded data still has `lists.Length` equal to 2, and loading a missing "none.xml" still throws `FileNotFoundException`. The two slots in the list array are left null, so serialization still has to cope with null entries, as it did before.

Once the settings block is gone, the `Settings` alias at the top of the file is used only in the two `formatDistance` assertions. It isn't worth keeping for that, so I'll remove the using alias and write `GeoGame.UserData.Settings.Units.Km` and `.Miles` in full there. Those assertions keep their expected strings, "160" and "100".

Coverage of settings defaults and of the fallback when Settings.xml is not valid XML will no longer come from this test. I still need to check whether another test covers that behaviour, and add one if none does, so that the fallback to defaults isn't left untested.